The index value type enum lacks names for several values that the capture export (225) uses, such as Long, Bool, Decimal and the indexing-field value sources (callback, RFID, statistics, scan time/date, barcode, OCR). Export data that uses these names cannot be mapped, so they should be recognized.

The enum in Nordaza.Scan.ScanProcessing currently ends with aliases such as ANSI, Float, UGID and Table, which map friendly names onto existing EIVT members, with Table the last one, pointing at EIVTStringTableKeyLookup. The capture export (225) names types differently. Bool and Decimal are only other names for EIVTBool and EIVTDecimal, so they can be plain aliases, just as Float is for EIVTDecimal. Long and the value sources of the indexing fields (callback, RFID, statistics, scan time and date, image operation, 1D and 2D barcodes, OCR, region OCR) have no counterpart, so they need values of their own. I start them at EIVTStringTableKeyLookup + 1 and let the rest count up from there.

This only avoids clashes if EIVTStringTableKeyLookup is the highest EIVT value, which I still need to check. It also matters that any aliases declared later don't reset the numbering partway through. Code that parses or switches on this enum probably has to handle the new members. A test should check that parsing "Long" and each IVT_ name gives a distinct value, and that "Bool" and "Decimal" come out equal to EIVTBool and EIVTDecimal.